The search-and-replace view models still build default control data for a group of kinds that the feature should not handle here: RackingRearWithTransparent, Yio, YiaFunction, MultiSystemTransferBorder, YpsFunction, TriggerOpen, FabricSensor, PresserFootEF, PresserFootSF, YsFunction, NumberOfCycles and YsPrint. These kinds should get the same result as any kind the switch does not handle, with no default object created for them. This keeps the factory in line with the helper and option view models, which are dropping their own unsupported kinds. Every other kind must keep its current default.

The switch I'm working in maps each ControlDataKind to a read-write control-data interface. It resolves that interface through DependencyInjectionFactory.GetInstance, sets a default flag and returns the object cast with "as" to IControlDataBase. Almost every branch sets IsAuto. RackingRearWithTransparent is the exception: it resolves IControlDataRackingRearValueRw and sets IsTransparent. The comments say an unhandled kind ends with the caller seeing null, the same null as a failed "as" cast. That null is the outcome I want for the kinds I'm taking out.

The reason for the change is that the search-and-replace feature is being narrowed. The helper that resolves control data per kind is losing Kwnb, YarnIntarsiaBinding, Kwh and the three presser-foot-by-position kinds. The option view model is losing a long run of feed and S-number kinds, and the drawing-attribute key handling is losing the stitch-length, free-length, print-colour and step-mark paths. This factory has to match. Otherwise it would keep producing defaults for kinds that the rest of the pipeline no longer offers or resolves. It probably also depends on enum members or interfaces that are not meant to be used in this configuration.

I'll comment out the twelve case blocks in place instead of deleting them. Several of these pairings are not obvious from the names, and the explanatory comments already say so: Yio goes to the knitting-out interface, YiaFunction to intarsia binding, YpsFunction to system function and YsFunction to Sintral function, TriggerOpen to take-down main open, and PresserFootEF/SF to the E and S presser-foot interfaces. Keeping the blocks in place, next to those comments, means the mapping can come back without being worked out again. I won't add a throwing branch for these kinds. The switch's existing contract for unsupported kinds is a null result, and a new exception would change behaviour for every caller.

A few edge cases need checking. Some comments sit right above a disabled block and now describe code that doesn't run. The YpsFunction note says YsFunction is "further down", and both are now disabled. The presser-foot note still names PresserFootW and PresserFootCorrection, which keep their own interfaces, and PresserFootW stays active. I'll leave those comments alone, because they still describe the commented mapping correctly. The RackingRearWithTransparent removal means no active branch sets IsTransparent any more. Anything that relied on a transparent default from this path will now get null, and that caller still needs a look.

Callers of this factory probably need checking for how they handle null. Before this change, null came only from an unknown kind or a failed cast. Now it also comes from these twelve kinds. I'd make sure no caller dereferences the result without a check. The sibling switches in the helper, the option view model and the drawing-attribute handling are being trimmed alongside this one. Between them, the set of kinds each switch still supports should stay consistent.

A test should go through each of the twelve disabled kinds and assert that the factory returns null. It should also check a sample of the surviving kinds: KwNarrowingSequence, KwLayer, PresserFootW, Comb, TransferSurrounding, Ylc, CA, RowRangeMarks and Fournisseur. For those, the test should assert a non-null IControlDataBase, check that it implements the expected read-write interface, and check that IsAuto is true. That pins both the removal and the fact that nothing else moved.